The KeyPress handling in the touch-screen date entry compares against a bare character code 13 to detect Enter, three times. That magic number hides what the check means. Make the Enter check read clearly as Enter without changing how focus moves through the three boxes or when the date is set.

The handler looks at which of m_txtFirst, m_txtSecond or m_txtThird has focus. On Enter it moves focus to the next box, or calls SetDate from the third box, and marks the event handled. Each branch tests e.KeyChar against (Char)13, a carriage-return code that a reader has to recognise by number. I want the intent spelled out, so I'll compare against (char)Keys.Enter. Its value is 13, so behaviour stays identical. Keys is a WinForms type. The namespace mentions WinGui and the code uses Focused and Focus(), so System.Windows.Forms is probably already imported, but I should check the usings. I'm choosing a cast rather than a '\r' literal because Keys.Enter names the key itself.

I also switch Char to the char keyword for consistency. The three branches stay separate because each one goes somewhere different. A test should show that Enter still advances focus from the first box to the second and from the second to the third, that Enter in the third box calls SetDate, and that other characters are not marked handled by these checks.